Two game tests check only half of their features. The pause test shows that the pause menu lists Select Level and Achievements, but it never opens either one. So a broken level-selection screen or achievements page, or a Back button that leaves time running, would go unnoticed. The underwater test stops at the camera blur. It does not check that the underwater effects know the car is below the water, or that running out of air sends the player back to the checkpoint. The tests should cover these paths so that they are protected from regressions.

The current G13 test pauses the game and reads the time scale. It clicks Continue at 100 84, pauses again, and clicks Restart at 100 124. On the third pause it clicks Main Menu at 100 244. It asserts that the Select Level button exists at (0,144,200,40) and the Achievements button at (0,184,200,40), but it never clicks either one. G16 drives the boat and touches DeepWater. After 120 frames it checks only the air label and that Blackbox.uni_camera_Blur is 1. What happens once the air runs out, and the underwater visuals themselves, go untested.

For G13, I want to open each unvisited screen and come back before doing the clicks the test already makes. I can do this without adding new pause cycles. In the first pause, I click Select Level at 100 144 and wait a few frames. Then I click Back, which I place at 80 745, and then click Continue. In the second pause, I click Achievements at 100 184, click Back, and then click Restart. This keeps the timeScale sequence at 0, 1.4, 0, 0. That is the stronger check, because it shows that visiting these screens and backing out leaves the game paused and leaves Continue working. I should add a comment on the sequence that says which step each value belongs to. To prove the screens actually appeared, I assert the achievements text "Achievement Points: [0 out of 320]". For level selection I assert the PLAY label at (887,671,150,150). I search for that label only after the first "scene: Level1", because the same label is probably also drawn on the level selection reached from the main menu before play starts. The count of two Level1 loads and the Car_Customize check after the last one should stay as they are.

For G16, the scene setup needs an underwater effects object with its water, its surface renderer, and the underside renderer all wired in, so that UnderwaterEffects.below can be read. That setup lives in the example scene builder, not in this test file. The object needs an AudioSource, a GlowEffect, and a disabled ColorCorrectionCurves, because the component probably looks for these. Once it exists, I read UnderwaterEffects.below right after the blur check and expect "True".

To check the air running out, I read Blackbox.gamePlayPlayerIsStuck while the car still has air, wait 800 more frames, and read it again. I expect False and then True. The comment should say this means the player is sent back to the checkpoint. One edge case is timing. The air label already matches [1-8]\d after 120 frames, so 800 frames should be well past the point where the air runs out. The risk is that the flag clears itself again before it is read. That needs a look if the test turns out flaky.

Both test names should change to match their new scope: the pause test now covers Select Level and Achievements, and the boat test covers the air running out. The existing asserts on the boat's drift and float, and on the pause buttons, stay as they are.